When a slider's range has dMax equal to dMin, positioning its thumb divides by zero, and the thumb's margin becomes infinity or NaN. Such a degenerate slider should show its thumb sitting at the start of the track instead of breaking the layout.

Right now the thumb's left margin for the GPU clock slider is computed as (dFanMValue - dMin) times the free track width (Clock_GPU_SliderSet.Width - btRepSlider.Width + 1), divided by (dMax - dMin). The comment already warns that a slider with dMax equal to dMin has no usable position. These are doubles, so the division does not throw. It produces infinity or NaN, and that ends up in the margin. I'll guard the division: when dMax - dMin is greater than zero I keep the linear mapping, and otherwise I set Left to 0. I'll rewrite the comment to say the thumb then sits at the start.

Using "> 0" rather than "!= 0" also sends an inverted range to 0. That is probably a reasonable fallback, though I don't know whether inverted ranges ever occur. The existing cap at the track end follows the computation and is unaffected. The same formula appears in the voltage slider, the Slider_Clock_GPU thumb positioning and the scrollBar mapping, so each needs the same guard. A test should check that a range with equal min and max gives Left 0, and that 0/100 on a 200-wide track with a 21-wide thumb still puts 50 at 90.